In the user lookup help form under Presentacion.Ayudas, the list holding the `Tseguridad_Usuarios` rows is named as if it held documents. That name is misleading to anyone reading the loading, grid binding and sorting code, because nothing here deals with documents. The field should have a name that says it holds users. Sibling help forms have the same naming problem and should be cleaned up the same way. Behaviour must not change: the same query, row count, grid contents and sort handling as today.

The form keeps a private `List<Tseguridad_Usuarios>` called `lstTdocumentos`. Several places use it. The load routine fills it from `ocapa.USP_TSEGURIDAD_USUARIOS_CONSULTA`, passing only the name filter. When `SqlError` is empty, `lblTotalRegistros` shows its `Count`. `u_EnlazarGrid` binds it to `dgvRegistros` by nulling `DataSource` first, then, if `ListaOrdenar.NameColumnSort` is set, reapplies the sort and binds again. `u_OrdenarGrid` hands the list to `ListaOrdenar.ListaTabla`, calls `OrdenarPorCodigo`, `OrdenarPorLogin` or `OrdenarPorNombre` depending on whether the column is `user_id`, `user_login` or `user_nom`, and stores the sorted result back in the field. A later handler rebinds the grid to it again when a sort column is remembered.

The problem is only the name. It reads like a list of document records, probably carried over from another help form built on the same pattern, while every value it holds is a security user. Anyone reading the sort code has to stop and check the element type to be sure what is being ordered. I will rename it to `lstUsuarios`. That matches the entity, the stored procedure name, and the Spanish naming already used in this form.

I am keeping this to a pure rename. Reworking the reload-and-rebind pattern, or how `ListaOrdenar` swaps the list, would be a real behaviour change and belongs in a separate piece of work. The single-item field `Tdocumentos` has the same misleading name. I am leaving it alone here so the change stays narrow and easy to check, but it is worth a follow-up. The sibling help forms get the same treatment in the same pass. The process lookup's `lstTplancontable` becomes `lstProcesos`. The TCOAL lookup's `BindingList<DtoTcoal>` `lstTplancontable` becomes `lstTcoal`. This keeps the forms consistent with each other.

Every reference has to move together: the declaration, the query assignment, the count label, the two bindings in `u_EnlazarGrid`, all three sort branches, and the rebind in the later handler. The field is private, so no other class can reference it. A missed spot inside the class will simply fail to compile rather than behave differently. The designer part of the class and any other partial pieces still need a look to confirm they do not touch the field. The comment in `u_EnlazarGrid` names the field in prose, and a compiler will not catch that, so it must be updated by hand or it will point at something that no longer exists.

On edge cases, the rename does not touch the sort round-trip, where the field is reassigned from `ListaOrdenar.ListaTabla`. The assignment has to keep targeting the renamed field in each branch, or the grid would rebind to the unsorted list. The row-restore `try` block after loading reads the grid, not the list, so it should be unaffected, but I will reread it to be sure.

A test should confirm that behaviour is identical. After a load with and without the name filter enabled, the grid shows the same rows as the query returns and `lblTotalRegistros` equals that count. Clicking the `user_id`, `user_login` and `user_nom` headers orders the grid accordingly. After a reload with a remembered sort column, the grid comes back sorted rather than in query order. The same checks apply to the process and TCOAL help forms, including the total label in the TCOAL form.